The manager class keeps its own copy of the outgoing request's values, even though each request already carries that data on its `Tag`. The duplicate is redundant and can go out of step with in-flight requests. I'd like per-request data to live in one place only.

When a request is sent, the manager resets `_retryCount`, serializes `sendValue` to JSON, and encrypts it into `_jsonData`. It also assigns `sendValue` to the `_sendValue` field and then stores a `KeyValuePair` of `sendValue` and `_jsonData` on `request.Tag`. So the same dictionary is kept twice. The instance field gets overwritten by every new send. If two requests overlap, whatever reads `_sendValue` would see the newest values rather than the ones belonging to the request it is handling. The `Tag` pair travels with each request, which makes it the better source.

My plan is to delete the `_sendValue` field and its assignment and keep the `Tag` as the only record. Before I do, I'll check that nothing else in the class, such as a retry or completion handler, still reads `_sendValue`. Any such reader would have to pull the dictionary from the request's `Tag` instead. A test should confirm that a retried request resends its own original values.